Building construction on the map sometimes breaks on slow or uneven frames. Each scaffold stage is supposed to give way to the next one every 12 seconds, and the finished building is supposed to appear near the end. Today a stage swap only happens if the countdown happens to land inside a very narrow window. When a frame takes longer than that, the swap is silently skipped. Worst case, construction ends with no building spawned. Stage changes and the final spawn should happen reliably exactly once, whatever the frame rate. This applies to both the buildHere and buildThere paths.

Right now, when buildHere or buildThere is set, Update takes Time.deltaTime off myTimer while it is above zero. It then checks a series of windows: myTimer between 48 and 48.02, between 36 and 36.02, between 24 and 24.02, between 12 and 12.02, and between 1 and 1.02. Inside a window it moves the next construction object to position1/rotation1 and parks the previous one at constPos/constRot. In the window near 1 it parks construction5 and spawns the finished building. The existing comments admit the flaw. A frame longer than 0.02 seconds can step the timer straight across a window. That swap never happens, and the next check still ends construction without a building.

The cause is that the test uses the timer's current value, not whether it just crossed the mark. At 60 fps one frame is already close to 0.02 seconds, so a skip isn't rare. Any hitch will do it.

I'll keep the timer's value from before the decrement in a local prevTimer. Each check then becomes "prevTimer above the mark and myTimer at or below it". That is a crossing test, so it fires on exactly one frame however large deltaTime is. I considered two other fixes. Widening the windows only shrinks the failure; it doesn't remove it. Adding per-stage "done" booleans would work but puts more state on the component. The crossing test needs only one local per branch and keeps the existing if-chain structure.

Some edge cases need checking. If a single frame is long enough to cross two marks, both checks fire in order within that frame, because they run top to bottom. So stage 2 is placed and then replaced by stage 3, and the end state is still right. The decrement only runs while myTimer > 0. Once the timer stops, prevTimer equals myTimer, so no crossing can fire again. If myTimer starts at exactly 48 or below, the 48 check never fires; the old code would not have fired it on that first frame either. I should look at how myTimer is set when building starts. It probably starts above 48, going by the 12-second spacing.

The final-spawn check keeps its place, just before the check that ends construction. That way the building is spawned on the same frame the timer reaches 1, even if that frame also takes it below whatever ends construction. The buildThere branch has identical windows, so it gets the same treatment, with its own prevTimer captured before its decrement. Its bodies, including the rotation2 ground piece, stay as they are. I'll also rewrite the comments that described the skip, since they would otherwise describe behaviour that no longer exists.

A test should drive the component with large deltaTime steps and assert two things: every stage ends up at position1 in turn, and the finished building is spawned exactly once. A single step that jumps from above 1.02 to below 1 should still spawn it. A step spanning two marks should leave only the later stage at the plot. Small steps should also give exactly one swap per mark, with no repeats while the timer sits at zero.